The job property models no longer build. Their getters call Get<T>() and Contains() with no key, but the base model's Get<T>(string key) and Contains(string key) require one. The setters call _set(value), Set(value) or SetDefault(value) with only the value, so nothing tells the store which key to write. Every property on the imposition, binding, N-up, sheet-size and finished-size models, and on the inserts and exceptions models, needs to read and write its value under its own property name. Edits must still win over the original on read. The models should also stay correct when a property is renamed.

Right now every property in this model except FinishSheetDirectionUI is a one-line accessor. The getter calls Get<T>() with no argument and the setter calls _set(value). The base model in the framework declares Get<T>(string key) and Contains(string key) with a required key. Get looks in _modifiedDict first, so an edited value wins over the original. Contains checks only _originalDict. The inserts and exceptions models follow the same pattern: Contains(), Set(value) and SetDefault(value) are all called without a key. These call sites do not match the signatures they target, so the properties have no way to tell the store which entry they mean.

For the read side, the cleanest fix is to mark the key parameter of Get<T> and Contains with CallerMemberName and give it a default of null. When a getter calls Get<String>() or Contains(), the compiler then supplies the enclosing property's name. That is exactly the key each property already implies. The many getters in this file and the inserts models can stay as they are, and the base class gains only one using directive for System.Runtime.CompilerServices.

For the write side I could do the same trick, but I'd rather not. A caller-name parameter has to be optional and come last, so the setter helpers would become (value, key). The existing Set("CopyNumberMemoPosition", value) call already uses the (key, value) order. Many of these properties are strings, so a single string argument could silently bind to the wrong overload, or a key could be taken for a value. Passing nameof(Property) as the first argument keeps the (key, value) order everywhere and avoids that ambiguity. It also means the key is checked by the compiler and follows a rename. So every _set(value) in this file becomes _set(nameof(X), value). In the inserts models, Set and SetDefault get the same treatment inside the Contains()/else branches for TrayUI, TrayUIEx, MediaName, MediaPaperSizeType, MediaPaperSizeName, MediaPaperSizeWidth and MediaPaperSizeLength, and also InsertsPosition. _set is probably a thin local wrapper over Set, and it still needs a look to confirm it takes the key first.

Some edge cases need care. The key must be the property name itself, both from the caller-name default on the getter and from nameof on the setter, or reads and writes would land in different entries. CopyNumberMemoPosition already passes its name as a literal, so it behaves the same and can stay. FinishSheetDirectionUI has its own accessor bodies, and I'll leave them alone unless they also call the keyless forms. In TrayUIEx the raw combined string is stored before splitting on the tab, and on the first assignment it is only stored without deriving TrayUI or MediaName. That ordering should not move. Separately, a call site probably relies on ReplaceDOT being called without isGet, so that parameter gets a default of true.

Beyond these models, I need to search the project for any other Get<T>(), Contains(), Set(value) or SetDefault(value) calls without a key. Any explicit Get or Contains calls that pass a key must keep working, and they will, because the parameter stays first.

A test should set each property through its setter and read it back through its getter to confirm the round trip under the property name. It should check that a value present in the original dictionary is returned until an edit overrides it, and that Contains() reports only original entries. For the inserts models, it should cover both the Contains() and SetDefault branches, and confirm that setting TrayUIEx keeps the combined string.